Players are never told when new monkey outfits are available. The settings can flag a monkey's outfits as new, but the main menu's update check does nothing, so the packs are not offered or fetched unless code triggers the load directly. When the main menu opens and new outfits are flagged, the player should be asked whether to download them now. Agreeing should download them with visible progress. A failed download should show the server's error and leave the outfits flagged so they can be fetched later. The customise screen's download-now should then bring in the pack, so the new outfit shows.

Today `MainMenu.CheckForNewUpdates` has an empty body. `ConfirmDownloadUpdates` sits right below it, but nothing in the check leads there. The only coverage, `FailedOutfitUpdateKeepsItsFlag`, bypasses the menus. It sets `isNew` and a dead local port on the chimp's settings after boot, calls `Jungle.StartLoadCharacterAssetBundles`, and checks that the flag survives and that `isNewCharacterDataAvailable` stays false. That shows the bookkeeping on failure, but not what the player sees or how they recover.

I'll have `CheckForNewUpdates` open an `AlertMenu` in the "Alerts" manager when `Jungle.isNewCharacterDataAvailable` is set. It uses the YESNO layout, the text "New outfits are here! Download them now?", and `ConfirmDownloadUpdates` as the yes action. I could start `StartLoadCharacterAssetBundles` silently, as the old test does, but the player should agree before outfit packs are downloaded, and a silent failure gives them no reason or next step. For the download I'm adding an `UpdateMenu` window. It runs `Jungle.LoadCharacterAssetBundles` against its `progBar` over the range 0 to 1 and holds the full bar for half a second. Then it waits until `parentManager` reports IDLE before `CloseSelf` and `finishedFunc`. Closing while the manager is still opening the window is the edge case I want to avoid. I still need to check how `ConfirmDownloadUpdates` opens this window, and where the failure text reaches the alert.

For the test, the flag has to be in the settings before boot, because the prompt comes from the main menu's check. So I'll parse the shipped GameSettings resource and mark monkey 1 as new. Its url goes to a backend path under `outfits/[platform]/` with a per-run GUID file name, so a file from one run can't satisfy another. I serve the settings through a `Backend.Route` and point `GameSettings.url` at it.

The test should pin down four things. Tapping yes produces an alert containing "   error:404 Not Found". `chimp.isNew` stays true after that failure. After the chimp is unlocked and the customise screen opened, the BMonkeyB-Core pack with an added "Safari" outfit is written to the Standalone folder. Tapping `downloadNowButton` must then show "titleLocked: SAFARI" and clear `isNew`. The customise screen's download-now path may need changes of its own; that still needs a look. A `finally` block restores the shipped settings and re-locks the chimp, because the profile outlives a test.